The picture-emblem page has no test. Nothing checks that an image chosen for the "emblem" layer appears in the right corner, at a size that follows the scale setting, and offset by the configured margins. Nothing checks that changing the corner or the scale on the open control page moves and resizes the emblem on the next frame either. I want a test that shows an image lands where and how large the operator asked, and keeps following their edits. Regressions in placement or scaling are easy to miss by eye.

The other display-layer tests in this file set a GVD settings object, start a page, tick the engine at t0 and measure what was painted through Plates(). The emblem layer is driven by GVD4, with FileLocation, CornerLocation, SizeFactor and the four margin fields. Its control page is frm_CtrlDis4. To measure it I need a real image. I write a 200 by 100 PNG to the temp folder, filled with GVD0.BackColor, and point GVD4.FileLocation at it. A flat fill probably still gets picked up by Plates(), since the other tests measure layers on top of the background the same way. That assumption needs a look when I write it.

I go through the page itself rather than setting dActionCommand by hand. I show frm_CtrlDis4 with AccessibleName "0", pump the message loop and click btn_Start. That exercises the real wiring. With corner 0 and a size factor of 50, I expect a rectangle of about 100 by 50, with its left and top near 3 percent of the frame's width and height. I allow a couple of pixels of tolerance for rounding. Then I check the rbtn_TopRight radio, set nud_ScaleFactor to 25 and tick a second later. I expect the width to fall to about 50 and the right edge to sit near 97 percent of the frame width. That confirms the page pushes its edits through live.

The test needs System.Windows.Forms for the Button, RadioButton and NumericUpDown casts. Afterwards I close the page and clear GVD4.dActionCommand so the emblem does not leak into later tests. Those tests share the static GVD state.